The Hero class's GUI code draws the health bar and name label over each hero using a local variable called `vector2`. The name says nothing about what the value is: the on-screen size of the health-bar texture. That makes the layout math hard to follow. The variable should get a descriptive name. Behaviour must stay exactly the same: the bar, its fill and the name label keep the same positions and sizes.

In the Hero GUI routine, the hero's world position is projected to screen space and then flipped to GUI space. Next, `GUI.skin.label.CalcSize(new GUIContent(blood_red))` gives the size of the red bar texture. That result is stored in `vector2`, and it is used in three places. It sets the rectangle for the black background bar, which is drawn only while `showTime > 0`. It sets the rectangle for the red fill, whose width comes from `blood_red.width * hp / maxHp`. It also sets the vertical offset that places the name label above the bar.

Because `vector2` only names the type, a reader has to trace back to the `CalcSize` call to see that it is the bar's size. The sibling `nameSize` already shows the pattern to follow, so I'm renaming it `barSize`. I'm not restructuring the drawing code or caching the size, because this is a readability change only. Every use sits inside this one method, so a local rename is complete: the two `DrawTexture` rectangles and the name label's y-offset. The other skill code has similar naming cleanups, such as `ylcObj` becoming `gzdObj`, which keeps the naming consistent. No logic, clamping or edge case changes. The only check needed is that it compiles and that the bars and labels render in the same place as before.